The drawable class has several fields with opaque names that say nothing about what they hold. The axis-aligned bounding cube every drawable carries is one example. It is read all over the codebase: in z-sorting, overlap and point-in-polygon tests, tooltip hit checks, zoom overflow checks and centring. Anyone reading those routines has to work out from context that the field is a bounding box. I want these fields to have descriptive names across the project so that the geometry and sorting code reads plainly. Behaviour must not change at all.

In this file the bounding cube of a drawable is reached through the field `a030e` in two routines. `lsTraverseElem` fills both corners with -1000 as a placeholder when an empty dynamic list is drawn. `lsZSort` takes `cube_i` and `cube_j` from each list node's drawable for two comparisons. One compares z centres, computed as (p1.z + p2.z) / 2.0. The other is a three-axis overlap test. Each of these reads only makes sense once you know that `a030e` is a `WelvirioCube` holding the box's p1 and p2 corners.

What's needed is a rename of the field declaration on `WelvirioDrawable`, which lives in another file. I'm calling it `bounds`, since every caller uses it as a bounding box. A wrapper property would leave the cryptic backing name in place. A comment on the declaration wouldn't help at the many cast-and-dereference call sites. A plain rename keeps field semantics, and the `WelvirioCube` reference stays the same object. The placeholder assignments in `lsTraverseElem` therefore still mutate the shared cube exactly as before.

Since I'm touching the class anyway, I'm renaming its neighbours in the same pass: `a030c` becomes `visibility`, `a030g` becomes `custom_data`, `a030l` becomes `no_custom_data_setup`, and `a048` becomes `display_list`. Every reference has to move with them. That includes the viewport centring code, the polygon overlap and point-in-front helpers, the tooltip bounding check, the zoom `obBoxTooBig` guard, `cpStripToSimple`, the custom-data append routine, and the display-list lookup in the redisplay logic. A leftover reference fails to compile, so the build checks completeness. I should still search for reflection or string-based access to the old names, because the compiler won't catch those. Serialization keyed on field names would also break, and needs a look.

There is no logic change, so tests should confirm equivalence rather than new behaviour. The z-sort order for overlapping and non-overlapping boxes should stay the same, for example a box spanning z 0 to 4 sorting in front of one centred at 1. An empty dynamic list should still yield the -1000 placeholder corners on the drawable's `bounds`. Point-in-box and overlap helpers should give the same answers at their inclusive edges.